Code such as cs_main and the lobby, activity and level-list windows refers to LobbyTableSubject and LobbyTableObs notification kinds by names the observer classes do not define. These names include the bingo lobby info update, go-activity, download failed, game icon table and active changes, hiding a panel, the level list popup and the lobby clear kinds. Because the names are missing, those callers do not compile. The names should resolve to the existing notification kind numbers, so that senders and receivers still agree on which number means what.

LobbyTableSubject currently exposes only its NotifyKind_* integer constants, for example NotifyKind_Slot = 1013 and NotifyKind_Mario = 1014. LobbyTableObs has nothing beyond its constructor, which attaches it to the subject. The callers use other names: SUBJECT_TYPE.BINGO_LOBBYINFO_UPDATE on the subject, GO_ACTIVITY and HIDE_NGUI_PANEL directly on the observer, and notify_kind.PROGRESS and list.LEVEL_LIST_POPUP in nested scopes. I could rename the NotifyKind_* constants or edit every caller. Instead I will add aliases in the nesting the callers already expect, and I will define each alias as the existing constant rather than as a literal. That way a sender using NotifyKind_Progress and a receiver checking GO_ACTIVITY always compare the same number. GameStateSubject and GameStateObs get the same kind of alias sets, and DefLobbyEvt and CommonNotify are new, so LEVEL_LIST_POPUP can point at DefLobbyEvt.OpenRoom.

Some aliases share a value on purpose. GO_ACTIVITY, notify_kind.PROGRESS and CommonNotify.DOWNLOAD_PROGRESS all equal NotifyKind_Progress, and HIDE_NGUI_PANEL and SELECT_LOBBY_POPUP_HIDE both equal NotifyKind_BackLobby1. This matters for switch statements. A switch that lists two of these names as separate cases would fail to compile, so the receiving switches still need a look. LOBBY_ALL_CLEAR and LOBBY_SCROLLVIEW_CLEAR have no existing constant, so I give them 1039 and 1040. I still need to confirm that nothing else in the project already uses those two numbers. A test should check that each alias equals its source constant and that the two new numbers do not collide with any existing kind.